The `_bstr_t` copy and release helpers have opaque names (`bhw`, `bhx`), and so does the module routine they call (`bcd`). Readers can't tell what each one does without reading its body. They should get descriptive names that say they copy, release and free the handle, with behaviour unchanged.

Right now `_bstr_t.bhw` copies the 4-byte handle from p into d and, for a non-zero handle, increments the counter 8 bytes past it so both copies share ownership. `bhx` passes a non-zero handle to `Module1.bcd` and zeroes the field, so a second call does nothing. Neither name says any of this. I'm renaming them to `Copy` and `Release` and renaming `bcd` to `ReleaseData`. That matches the `Copy`/`Release` pair that `ATL.bd` gets, where `bde` and `bdf` become `CopyHandle` and `ReleaseHandle`. Keeping one naming convention across these wrappers reads better than a separate scheme for each struct.

The bodies stay the same. The zero-handle skip and the clear-after-release keep working as they do now, and the summary comment on `Release` is updated to name `ReleaseData`. Every caller of `bhw`, `bhx` and `bcd` elsewhere in the project probably needs the same rename, which still needs a check. Tests should confirm that `Copy` bumps the counter only for non-zero handles and that calling `Release` twice frees only once.